Deploying a boot project to the PLC over FTP goes wrong in several ways. If the source folder given on the command line does not exist, BOOT is still wiped and nothing replaces it. If files fail to upload, the run still reports success. A PLC that has never had a BOOT folder cannot be deployed to at all, because the backup step fails. Files or folders whose names contain spaces are backed up and deleted under truncated names. A deploy should copy what is really there, fail loudly when it cannot, and never leave the PLC without a boot project.

The deploy sequence is simple. It backs BOOT up to BOOT_BAK with the FTP copy routine. It then wipes BOOT with DeleteFtpFolderRecursively, recreates it, and pushes SourceDir with UploadFolderToFtp. Only the argument count is checked up front. A mistyped SourceDir goes unnoticed until Directory.GetFiles fails inside the upload, and by then BOOT is already gone. I want to check Directory.Exists(args[0]) right after the argument-count check and return 3, the same code already used for bad arguments, with a log line naming the folder. That way neither the PLC nor the FTP server is touched.

The upload result is also ignored twice. UploadFolderToFtp discards what UploadFileToFtp returns, both for normal files and for the placeholder temp-file case, and it discards what its own recursive calls return. It then says true regardless. The caller drops even that. I will collect the results into one flag. I'll use &= rather than short-circuiting, so every file is still attempted, and return that flag. When the caller gets false, it throws "Upload of the source folder to BOOT failed." That feeds the existing failure path, which logs it after the "Deployment failed: " prefix and ends with 1, as the backup failure already does. Attempting the rest after one failure is deliberate: BOOT is already wiped, so getting as much up as possible is better than stopping early. The run still reports failure either way.

Names with spaces are the next problem. The delete routine splits each listing line on spaces and takes the fourth token as the name, so "Old Plc" becomes "Old". The copy routine takes the last token, so the same name becomes "Plc". That is wrong in a different way. I could rebuild the name by joining the trailing tokens, but a split with a limit states the intent more simply: the last field is everything that remains. In the delete path the MS-DOS layout has date, time, <DIR> or size, then the name, so four fields. In the copy path the format varies. Lines starting with "-" or "d" are Unix style with eight fields before the name, so nine in total. Otherwise it is four. Taking tokens[^1] then still works in both. A line with fewer than four tokens still throws in the delete path, and the comment needs to say the name now includes spaces.

The first-deploy case fails because listing a nonexistent BOOT returns 550, which counts as a failed backup and aborts everything. I'll add a catch filtered on WebException whose FtpWebResponse status is ActionNotTakenFileUnavailable. It logs that there is nothing to copy and returns true. It sits before the general catch so other errors still fail. The filter covers the whole try body, so I still need to confirm that nested downloads handle their own 550s. Otherwise a missing file mid-copy could be reported as success.

The upload's new false result also needs a look in its own catch, which probably already returns false. It should stay consistent with the new flag. CreateFtpDirectory's result is still ignored during recursion. If directory creation fails, the uploads beneath it will probably fail and be counted that way.

Tests should pin the following. A missing SourceDir ends with 3, BOOT stays intact, and the log contains "Source folder". Deleting BOOT on the server before a run ends with 0, with the new files in place. A read-only BOOT makes the run end with 1 and logs the upload failure message. A seeded "BOOT/Old Plc/Port 852.app" shows up intact in BOOT_BAK and no longer exists under BOOT afterwards.